The main MovieBoard window has no layout code. Its menu bar, screenplay list and Exit button are never built, so the main form cannot be created and shown. Other code relies on these controls existing, such as the splash screen's Tutorial button and the list that shows the screenplays.

The window should open maximized with the title "MovieBoard" and offer:
- the File, Preferences, Screenplays and Help menus, with their usual items and separators;
- a "Screenplays" label;
- a list of screenplays with Title and Date columns that resizes with the window;
- an Exit button in the bottom-right corner.

Today the designer region of frmMain holds nothing between its opening marker and the menus region that follows. Nothing creates MainMenu1, the menu items, Label1, lsvScreenplays, cmdExit, the file dialogs, ImageList1 or Timer1. The rest of the class is written as though those members are live. Menu handlers, the list filling and the exit button all expect them. frmSplash's Tutorial button calls frmMain.mnuTutorial.PerformClick. The test support drives LoadDatabase and FillList on the form instance. Without construction code, every one of those paths has nothing to act on.

The cause is simply that the form's InitializeComponent is missing. Sub New probably calls it, and the WithEvents declarations for these fields probably live in the other half of the partial class. I still need to check both, so that the member names I construct match the declared ones exactly. Handles clauses bind by those names.

I'm going to write the method in the standard designer form inside the existing region, marked DebuggerStepThrough. I could instead build the menus at runtime in Load. But the class is already split as a designer partial, the fields are named the way the designer names them, and keeping the layout in one designer-shaped method lets the form designer open and edit it again. MainMenu and MenuItem are used rather than MenuStrip, because the code refers to MenuItem members such as PerformClick and Tag.

The details need care:
- **Menu order.** Each Index must agree with its position in the AddRange array. The File menu runs from 0 to 20 with separators at 4, 8, 11, 16 and 19, and Help runs from 0 to 8.
- **Recent screenplays.** The six items under Screenplays get Tags 1 to 6, no text, and start hidden. Code elsewhere probably fills in their titles and shows them. "All Screenplays" stays at index 6.
- **Hidden Help item.** menuUpdateLicenseQuantity is added to Help but starts hidden.
- **Image list and disposal.** ImageList1 is created before lsvScreenplays points its SmallImageList at it. ImageList1, MainMenu1 and Timer1 take Me.components, so they are disposed with the form.
- **Resizing.** The list is anchored on all four sides and the Exit button at bottom-right, so the maximized window resizes both sensibly. The list keeps full-row, single selection, with Title at width 400 and Date at 140.

Beyond this method, I need to confirm that every field is declared with the right type and, where handlers exist, with WithEvents. This includes ColumnHeader1, ColumnHeader2, dlgFile as SaveFileDialog and dlgFileOpen as OpenFileDialog. I also need to confirm that Dispose releases components. If any handler name refers to a control this method does not create, it will still compile but the handler will never be wired, and I should catch that now.

The tests should pin down a few things:
- The main form can be constructed through My.Forms.
- The menu bar has the four top-level menus in order, each with the expected item count and the separator positions.
- mnuTutorial exists, since the splash relies on it.
- After NewDataFolder runs LoadDatabase and FillList, lsvScreenplays exists, is in Details view with its two columns, and holds whatever rows the empty folder yields.

A test of the Screenplays menu should also check that the six recent items start hidden.